XmlFileStorage's write helper swallows every error and returns nothing, so callers cannot tell whether a save worked. A failed serialization can also leave the target file truncated or half-written, which destroys the previous good copy. Saving should report success or failure. A failure during serialization should leave any existing file untouched. Reading should only need read access to the file.

Right now WriteXmlFile builds an XmlSerializer, opens the path with FileMode.Create, and serializes straight into that stream. Create truncates an existing file before serialization even starts, so if Serialize throws partway, the old contents are already gone and a partial document is left behind. The empty catch then hides the failure, and the method is void, so the caller has no signal at all. On the read side, the FileStream is opened with FileMode.Open and no access argument, so FileAccess.ReadWrite is requested. That probably fails on read-only files or on locations the process cannot write to, even though reading needs no write access.

I'll serialize into a MemoryStream first and only open the file with FileMode.Create once that succeeds, then copy the buffer over with WriteTo. The method becomes bool: true after the write, false from the catch. This is not a full atomic replace. An I/O error after truncation can still leave a damaged file. It does cover the serialization-failure case, which is the one the comment worried about. The class summary needs updating to describe the new return values. Every caller of WriteXmlFile probably needs a look so it checks the result. Reads get FileAccess.Read.

Tests should check these cases. A type that throws during serialization returns false and leaves the existing file byte-identical. A normal write returns true and round-trips through the read helper. Reading a read-only file works.